In the planning grids, clicking any column header (for example, to sort) starts RegelConnect for the selected rows, which is surprising and unwanted. Only a click on the header's indicator corner should start a connect. Drawing the row indicator should also stop crashing on rows that have no model behind them.

Right now the MouseClick handler for grvPlaatsing runs CalcHitInfo on the mouse position and awaits RegelConnect whenever HitTest is GridHitTest.Column. That matches every column header, so ordinary sorting clicks also fire a connect. I'm switching the test to GridHitTest.ColumnButton, which is the corner above the row indicators. The custom row-indicator drawing already makes that corner the natural control for connect status. The same handler pattern exists in the other planning forms, so those change too, along with their comments describing the trigger.

In CustomDrawRowIndicator, GetRow(e.RowHandle) cast to PlanlijstAutoModel can return null, probably for the new-item row or a group row. Today that throws on mod.connectstatus. I'll guard it so status keeps its default and DrawRowIndicatorRegelConnect still runs. Tests should check that a header-cell click does not connect, a corner click does, and an indicator on a non-data row draws without an exception.